In the product/warehouse lookup dropdown on this form, the column layout a user saved (order, widths, visibility) does not stick when the popup opens again; it reverts to the default column arrangement. The saved layout should be what the user sees every time the popup opens.

In this GridLookUpEdit handler, the saved XML layout is restored into sd.Properties.PopupView first. After that, the handler sets the row font from gridView1 and calls PopulateViewColumns. PopulateViewColumns regenerates the view's columns from the data source, so the restored column state is probably overwritten right away. That explains why a saved layout never appears to apply. The fix is to populate the columns first and restore the layout afterward, so the restored layout is applied to the final column set. I keep the File.Exists guard so a missing layout file still falls back to the generated columns. The font assignment can stay before the population step.

The loop that hides "Product_AnbarId", "AnbarId" and "ProductId" runs after the restore. Those columns stay hidden even if the saved layout made them visible. A test should save a reordered or resized layout, reopen the popup, and check that the arrangement survives while those three columns remain hidden.